The digit-rendering code in DailyGoldNum and the matching gold and diamond display in DailyShowGoldDiamond is hard to read. The digit list is called `arr` and each created sprite is called `cate`, and neither name says what the thing holds. Anyone changing the layout or scaling of the digits has to work out what these variables are first. Rename them so the code explains itself. What appears on screen must not change at all.

Each of these methods clears the children of its container. It then peels digits off `num` into an ArrayList by taking `num % 10` and dividing by ten until `num` reaches zero, which still yields a single 0 for a zero input. It then walks the list from the end so the most significant digit comes first. For each digit it adds an NGUI sprite, then sets its scale, its position at a fixed step per slot, its name and its depth. In DailyGoldNum a digit 1 gets a 12-wide scale and a +6 x offset, and other digits are 21 wide on a 25 step. The list variable `arr` and the sprite `cate` are opaque names, and `cate` probably doesn't describe anything here. I'm renaming them to `digits` and `digitSprite` throughout DailyGoldNum and in both ShowGold and ShowDiamond in DailyShowGoldDiamond, so the three copies stay consistent.

This is purely local renaming. I'm not extracting a shared helper or switching to a typed list, even though the repeated loops suggest it, because that would change structure and risk layout differences. Sprite names like "Gold0" and "Diamond0", depths, scales and positions must stay identical, since other code may look children up by name; that still needs a check. A test, or a quick visual check, should confirm that 0, a single digit, a number containing 1, and a multi-digit value like 305 produce the same sprites, names and positions as before.